The test code has two copies of the same "start a process, capture its standard output, wait for it to exit" logic. One is a private Run helper in the printer test class. The other is inline in the PDF helper's Printed method, where it calls pdftotext. I want one shared helper that both use, so the duplication goes away and later fixes only need to be made in one place.

The printer test class has a private static Run(command, arguments). It starts the process with redirected standard output and UseShellExecute set to false, reads all the output, waits for exit, and returns the text. TheConfiguredPrinterGetsThePreOrderBill uses it to count lines of "lpstat -W completed -o Counter" before and after printing. Pdf.Printed builds the same ProcessStartInfo inline to run pdftotext on the found file. The two are identical apart from the command, so keeping both means they can drift apart.

I'll make Run public and static on the Pdf class, because that class is the shared test-support home and already deals with external tools. Printed will call it for pdftotext. The printer test will call Pdf.Run for lpstat. Its own copy goes away, and so does the System.Diagnostics using, which was only needed for Process and ProcessStartInfo. Behaviour stays the same: output is still read before WaitForExit, and standard error is still not redirected. The existing lpstat job-count assertion and the PDF text checks should keep passing unchanged. They are the test that matters here.